The database restore tool still calls into the Core library for two small helpers: the user-tablespaces check and converting a mapped-drive path to UNC. The restore should depend only on the shared Db helpers and still hand the server a UNC path when the target folder is on a mapped drive.

Right now the restore code calls `Zentafen.Core.Functions.UseUserTablespaces()` by its fully qualified name when building the tablespace-location error message. It also calls `CoreUtils.MountedDrivePathToUnc` to turn the target folder into a UNC path before `DbSession.CreateEmptyDatabase`. Those two calls tie this code to Core. The shared Db.Common utilities now carry a `MountedDrivePathToUnc` that uses `WNetGetConnection` from mpr.dll. It returns null when the path has no drive letter, when the drive is not mapped, or when it is not running on Windows. I'll point the call at that version.

The caller already handles null: `translatedFolder != null` falls back to `targetFolder.FullName`. So on non-Windows systems and local drives the behaviour is the plain path. For the tablespace check I'll use the unqualified `Functions`, the same name the file already uses for `CreateSecureDatabaseFolder`. I still need to check that the `Functions` this file resolves to actually exposes `UseUserTablespaces`, and that `UtilFunctions` is the class holding the new helper. Tests should cover:
- a mapped drive giving `\\srv\share\dir` with no doubled backslash;
- unmapped and short paths giving null;
- off Windows, always null.